Several spots in this WatchListLibrary form class hold statements that do nothing. A property is read and discarded, a local string is built and never used, a tab selection is read and ignored, and a boolean exists only to hold `true`. They clutter the code and mislead readers. Tidy them up without changing how the form behaves.

A few statements compute values nobody uses. `SystemInformation.VerticalScrollBarWidth` is read into a discard, and `PopulateCandidateLv` formats a `text` string from `g.WatchList.SqlText` that is never passed anywhere. Right after building the `FilterPanel`, one `tc.TabCount > 0` block only discards `tc.SelectedTab`, and then an identical check sets `SelectedIndex = 0`. `checkBtnEnablement` stores `true` in `flag` just to assign it to two text boxes. I plan to delete the dead reads and the unused string, drop the redundant tab block, and set both `Enabled` properties to `true` directly.

The one thing to weigh is whether any of these reads has a side effect worth keeping. Reading `VerticalScrollBarWidth` or `SelectedTab` is a plain getter query. Formatting `SqlText` does evaluate that property, so I still need to check that its getter only returns text and does not load or cache anything. I am keeping the second tab block, since setting `SelectedIndex` really does change selection. A regression check should confirm that the first tab is still selected on load, that candidate population and filtering still run, and that both search boxes end up enabled.